When a library title is inserted with an empty, self-closing author list, the member types given after it are lost. The title saves, but GetTitleMembertype does not return the member type that was sent. Empty collections in the title XML should be skipped cleanly, and the sibling sections that follow them should still be read.

The collection entities' ReadXml methods call ReadAttributes and then reader.Read() to step onto the first child, assuming the element has content. For a self-closing element such as an empty Lib_AuthorIns, that Read moves past the element. The MoveToContent loop then probably takes over the following sibling, Lib_MemberIns, as if it were content of the author collection. Either its member entries get dropped, or the parent's reader ends up in the wrong place. The fix is to return to the element with MoveToElement, because ReadAttributes may leave the reader on an attribute, and then return early when IsEmptyElement is true. I need to apply this in each collection reader that follows the same pattern, not only the author one. One of those loops also ignores child elements it does not recognise without advancing, so it needs a Skip in that branch to avoid stalling.

The test inserts a title whose Lib_AuthorIns is empty, followed by a Lib_MemberIns with MembertypeID 1. It then asserts that GetTitleMembertype returns exactly one row whose Membertype is "Student". This proves that the sibling after the empty collection still gets parsed.